The equip inlay frame wrapper still calls into the old service-access paths: App.gm with its dataManager, dataTableManager and uiManager, the static StaticTextMap text lookup, and the DataType and FrameID enums. It also imports the LittleEmpire2.App namespace. Sibling equipment and gem frames are moving to a single entry point through App.Instance. This file should do the same so the whole equipment UI resolves text, configs, data systems and frames the same way. That keeps it building and consistent as the old accessors go away. Behaviour should not change.

This wrapper reaches services through several old routes. Localized strings come from StaticTextMap.GetMutiText. Equip and gem configs come from App.gm.dataTableManager. The item data system comes from App.gm.dataManager.GetDataSys((int)DataType.ITEM). Frames are opened and closed through App.gm.uiManager with FrameID.EQUIP_INLAY_FRAME and FrameID.GEM_CHOOSE_FRAME. The file also has a using for LittleEmpire2.App, probably so those old members resolve.

The related wrappers are being moved onto one facade, App.Instance. EquipStrengthenFrameWrapper, EquipInformationFrameWapper and GemChooseFrameWrapper all change the same way. They use TextMgr for text, configMgr for configs, DataSysMgr with DataSysID for data systems, and GUIFrameMgr with GUIFrameID for frames. If this file stays on App.gm and StaticTextMap, it ties the inlay frame to accessors the rest of the equipment UI no longer uses. It probably stops compiling once those are retired. So the job is a like-for-like swap at every call site. I keep each call's arguments and control flow exactly as they are.

Here is the mapping. StaticTextMap.GetMutiText becomes App.Instance.TextMgr.GetMutiText. That covers the toast after a successful inlay, the equip name, the description, and the two "gem_inlay_no_gem" toasts. App.gm.dataTableManager.GetEquipConf and GetGemConf become App.Instance.configMgr equivalents. DataType.ITEM becomes DataSysID.Item under DataSysMgr. FrameID.EQUIP_INLAY_FRAME becomes GUIFrameID.EquipInlay and GEM_CHOOSE_FRAME becomes GUIFrameID.GemChoose. Both still go through the (int) cast, because that is how this file calls GetDataSys, Active and DeActive today. GemChooseFrameWrapper calls DeActive with the enum directly and a second false argument. I leave that alone and keep this file's existing call shape. The LittleEmpire2.App using goes, since the new calls all go through App.Instance. I need to confirm nothing else in the file still needs that namespace.

Some edge cases must keep behaving as they do now. The equip name still falls back to string.Empty when namedId is null, rather than passing null to the lookup. The gem slot refresh still returns early when configMgr.GetGemConf yields null, leaving the socket showing stale state as the comment describes. The equip-config path in the main refresh still dereferences pBEquipConf without a null check. That is existing behaviour, and this migration is not the place to alter it. GemInlay must still set GemChooseFrame.s_pBViewEquip, s_frameIndex and pos before calling Active. The chooser reads those statics when it opens. s_frameIndex now holds (int)GUIFrameID.EquipInlay, so I should check that whatever consumes it in GemChooseFrame compares against the new enum and not FrameID.

Other work follows from this. Any remaining reference in the project to FrameID.EQUIP_INLAY_FRAME or DataType.ITEM that interacts with this frame needs the same conversion. I also have to verify that GUIFrameID.EquipInlay and GemChoose map to the same registered frames the old IDs did. Otherwise Active and DeActive would target the wrong frame.

For testing, the key checks are behavioural equivalence. Opening the inlay frame on an equip shows the same name, description and level text. Tapping a socket with no gems and nothing inlaid shows the no-gem toast and does not open the chooser. Tapping a socket with gems opens the gem chooser with the correct equip and position. After choosing, control returns to the inlay frame. Closing deactivates the inlay frame. A successful inlay plays the effects and shows the "text_875" toast.